In the INSPIRE format code, the local variable that holds the descriptive keywords collection is named `ems`. That name is unclear, which makes the keyword-handling logic harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

The method first makes sure the identification section exists. It then takes the base context and casts it to an ObservableCollection of MD_Keywords_PropertyType. If that result is null, it creates a new collection, assigns it to descriptiveKeywords on the identification, and keeps it locally. Otherwise it loops over the existing items and skips blocks that belong to the INSPIRE themes or service taxonomy thesauri. The local is called `ems`, and I can't tell what that name is meant to stand for. Nothing nearby explains it, and the same variable also receives the descriptiveKeywords assignment.

I'll rename it to palavrasChaveDescritivas. That matches the Portuguese naming used in this code (ObtemContextoBase, Obtem_Identification) and says plainly that it holds descriptive keywords. It's purely a rename: the cast, the null check, the chained assignment and the loop stay as they are. I need to update every use of the variable in the method, probably including any later in the body past the loop. No test changes are needed; the existing behaviour should just keep passing.